When a ray from a start point hits both floors or roofs and ceilings, the query keeps only ceilings behind the nearest floor or roof, which is backwards. It should keep ceilings at or in front of that floor or roof. The "closest" picks should also truly be the nearest hits.

Right now `resultsModelSurfaces` is grouped by category id with no ordering first. If `firstPreferred` is then taken as the first item of a group, it is probably just whichever hit came first, not the nearest one. I need to sort by `Distance` before the `GroupBy` so that each group lists its hits nearest first. The other problem is the ceiling filter. It keeps items with `Distance > firstPreferred.Distance`, which throws away the ceilings that sit in front of the floor or roof and keeps the ones hidden behind it. Flipping it to `<=` keeps ceilings that are no farther than the nearest floor or roof. That includes a ceiling at the exact same distance, which is a tie worth keeping. The comment also needs rewording to say "no farther".

When no floor or roof is hit, every ceiling still stays. A test should check three cases: a ceiling closer than a floor survives, a ceiling beyond it is dropped, and a tie survives. It should also give unsorted input and check that the nearest item in each category is chosen.